Under a culture such as German, where the dot groups thousands, typing "0.25" into the arrow step box gives the wrong step. The step should always be read with a dot for decimals, like its initial 0.1, so panning moves by the expected fraction of the viewport.

The arrow-step handler calls float.TryParse on the box text with the thread's current culture. Under de-DE the dot is a group separator, so "0.25" probably parses as 25 rather than failing, and a left click then pans by many viewport widths instead of a quarter. The handler should parse with the invariant culture and float number styles. The step box's initial text is 0.1, written with a dot, so a dot has to be the decimal mark in every culture. I will keep the rest of the handler's behaviour: text that cannot be parsed leaves the previous step in place, and there is still no range check.

The toolbar test should switch the current culture to de-DE only while it sets the text to "0.25", and restore the old culture in a finally block. It should then click btnLeft and assert that X moves by a quarter of the width.